The selection manager's tests mostly check dialogs on their own rather than the jobs users actually do through the loaded module. The aim is to cover those jobs end to end, including opening the editor on a stored selection and saving it with OK. Isolated dialog tests that only repeat that coverage should go.

The editor test class has a test, OpensOnTheStoredSelectionAndOkStoresWhatIsSelected, that builds an EditorSelectionForm directly on "Upstream". It checks that listBoxSelected shows N1 and N2. It then deletes the stored selection, clicks buttonOK, and asserts that msm_Node N1, N2 and msm_Link L1 are stored again. I am reworking the selection form tests so they drive the module the way Module.Load joins it, on the sample model's "Pumping" and "Upstream" selections. Opening the editor and saving with OK probably belongs there, reached from buttonEditSelection, so this isolated copy would duplicate it and need updating twice whenever the store changes.

I am removing only this test. MovesThatEmptyAListKeepEveryTabsLists stays because it pins down the dialog's own list moves, which the module-level tests do not reach. Before relying on the replacement, I still need to confirm that the new selection form tests really assert the stored result after OK, including the msm_Link table and not just msm_Node. Otherwise the rewrite-on-OK behaviour, which the deleted selection made visible, loses its coverage.